The CAN input variable create and edit paths still open the PDM object selector with extra isOutputSelector and showAddButton flags. The selector is being simplified to take only the current object and the object type. These callers need to match so the project builds and the dialogs keep working.

In both the create branch (when passedVariable is null) and the edit branch, the code builds a UI.frmPDMObjectsSelector. It passes the variable (or null), PDMObjectType.CANInputVariable, and the named arguments isOutputSelector: false and showAddButton: false. The selector's constructor is probably losing those optional parameters as part of the wider UI rework. If so, these named arguments no longer bind, and both call sites break the same way.

The fix is to drop the two flags and keep the first two arguments as they are. I don't want to re-add the parameters just to keep old callers compiling. I still need to check what the selector now does by default for a CAN input variable. If it shows an add button or acts as an output selector for that type, the dialog changes. I also need to check any other callers that pass these flags. A test should open the selector in both modes and confirm that DialogResult.OK still yields the chosen variable.